When inspection results sync, the NDT equipment and consumables linked to an item (InspectionItems_Units) are sent even when their item has not reached the server yet. Those rows carry no server item id, so they fail or arrive unlinked. They should wait and upload only once their item exists on the server.

In the InspectionResults step, RunSyncStep feeds everything from SQLite.GetUnsync<InspectionItemsUnitsModel>("InspectionItems_Units") into DAL.InspectionItem().SyncInspectionItemsUnits, batched by DetailSyncBatchSize. An item created offline, or whose own sync failed earlier in the run, leaves its unit links with ItemId not above zero. They go out anyway, and the server has no item to attach them to.

The simplest fix is to filter the unsynced list to rows with ItemId > 0 before handing it to RunSyncStep. The others stay unsynced locally and are picked up on a later sync, once the item has a server id and, probably, that id has been written back to the link rows. That write-back still needs a look to confirm it happens; otherwise the rows would wait forever. I am filtering here rather than inside SyncInspectionItemsUnits so the step's record count reflects only what is actually sent. A test should cover a unit row whose ItemId is 0: it stays unsynced and is not sent, while a row with a positive ItemId still uploads.